When a job is saved, its sampling and checking flags are not stored correctly. The database records for AssessedForSampling, AssessedForChecking, SelectedForSampling and SelectedForChecking all get the job's actual duration instead of their own values. That corrupts the flags and any sampling or checking decisions built on them. Each flag should be persisted from its own value on the job.

In the save path that builds the database command for a job, the four parameters @AssessedForSampling, @AssessedForChecking, @SelectedForSampling and @SelectedForChecking are declared as DbType.Int16, but every one of them is given job.ActualDurationInSeconds. That looks like a copy-paste slip. Any stored row therefore holds a duration in these columns, and a duration above the Int16 range could probably make the write fail outright. The fix is to bind each parameter to the job property of the same name. I'm keeping DbType.Int16 because that matches how the neighbouring @CaptureEnabled is passed. I still need to confirm that the job type really exposes AssessedForSampling, AssessedForChecking, SelectedForSampling and SelectedForChecking with compatible types, and that nothing else in the command depends on the old wiring.

Nothing else in the file needs to change. A read path that maps these columns back should be checked to make sure it uses the right column names. For a test, I'd save a job with distinct values for the four flags, for example mixed true and false, plus a non-zero actual duration. Reading it back should show each flag matching its own input and none of them equal to the duration.